Two problems in the Banco do Brasil boleto integration. When a slip is registered, the request log stored in DadosRequisicaoAPI includes the entire configuration, keys and credentials among it, and that text is kept wherever the log is stored. Only the environment, the API URL and the convenio should go there. Separately, when slips are listed, a slip whose detail lookup or conversion fails is dropped silently, and a network error returns nothing with no error at all. The listing should fail with a clear error, so callers never take a partial result as complete.

In the registration path, the code builds DadosRequisicaoAPI from the request, then appends "Configuração: " with the serialized configuracao, then the response. Serializing the whole object carries every field into the log, including keys and credentials. I can't omit fields on the configuration class itself, because other code probably serializes or reads it. So I serialize an anonymous object holding just Ambiente, URLAPIBoletos and Convenio. The JSON keeps those property names, so the log stays readable. I update the comment to say what is written and what is left out.

In the listing path, Parallel.ForEach runs one detail call per boleto and adds results to the shared list under a lock. The catch around each item is empty, so a failed slip just disappears. The outer catch of System.Net.WebException is empty too. I make both rethrow as new Exception(ex.Message, ex), so the message comes through and the cause is kept. I also change the comment, which currently promises silent omission. An exception thrown inside Parallel.ForEach reaches the caller wrapped in an AggregateException, not as a WebException. A new exception thrown from the WebException catch is not picked up by the sibling RequestException catch. I still need to check which of the following catches, if any, handles these, and what message the caller finally sees.

Tests should check two things. The registration log must contain the three fields and none of the key or credential fields. In the listing, one failing detail call or conversion, and a WebException from the summary query, must each make the whole call throw instead of returning a shorter list.